The external pipe on a helical pile section is exposed under several different sets of names. Some callers use PipeDiameter, PipeThickness and PlasticModulusX. The section plotter uses Dp and Tp. Elsewhere it is SectionModulusX. This makes the external-pipe code hard to read and easy to get wrong, because the same quantity goes by different names in the analysis module, the input forms, the wizard, the plotter and the JSON export. I want one consistent, descriptive vocabulary for the external pipe's outer diameter, wall thickness and section and plastic moduli, used the same way everywhere, with no change to any computed result.

In this analysis module, two blocks build the composite Beam section when an external pipe is present. One runs when HasExternalPipe is set and Lexternal > 0; the other runs under UseExternalPipe. Both read the pipe's area, diameter, thickness and moment of inertia. They reduce the thickness by half the SectionLoss at the current section, then derive Sxx from Ixx over half the diameter. Zxx is then the larger of Sxx and the pipe's plastic modulus. The reads go through PipeDiameter, PipeThickness and PlasticModulusX. Other consumers of the same object use Dp, Tp and SectionModulusX, which is where the inconsistency comes from.

I am settling on OuterDiameter, WallThickness, SectionModulusXX and PlasticModulusXX for the external pipe type. These say what the quantity is and match the XX axis naming already used on Beam (Sxx, Zxx). I considered keeping the old names as aliases for a while, which would let callers migrate one at a time. But an alias leaves the ambiguity in place, and the callers are all inside the project, so renaming at every use site is cleaner. Here that means the six reads across the two blocks. The arithmetic stays exactly the same: the same subtraction of SectionLoss/2, the same 0.5 * DpExt divisor, and the same Max for Zxx.

Several other places must move together: the FRM_Helical validation handlers, FRM_HelicalWizard, SectionPlotter (which switches from Dp/Tp), and PileJsonExport. The JSON export should keep its output keys "Dp", "Tp" and "Sxx" unchanged so consumers of the file are unaffected; only the property reads change. Any remaining references to the old names, for example the Zxx handler in the form, still need a look. A project-wide search after the rename should turn them up as compile errors.

For tests, I want a section with an external pipe and nonzero SectionLoss to produce the same Beam.A, Ixx, Sxx and Zxx values as before the rename, in both blocks. The exported JSON for such a pile should also be unchanged byte for byte.